The users list decides whether the signed-in user is an administrator in three different ways. One parses the profile. Two compare the raw profile text against the admin name. When the profile text is spelled or cased differently, the page can disagree with itself: a user counted as admin in one place may lose the selection checkboxes, bulk delete or admin navigation entries. Admin status should be decided once, consistently.

Right now `IsCurrentUserAdmin` runs `UserService.AuthentifiedUser.Profile` through `ProfileHelper.ProfileFromString` and compares the result to `Profile.Admin`. The two other checks in the same component compare the raw `Profile` string to `Profile.Admin.ToString()`. Those are the one in `OnInitialized` that sets `_options.ShowSelectBoxes`, and the one that builds the admin entries of `NavigationInfos` from a `userService` argument. Exact string equality and parsing need not agree. So a profile stored as "admin", or in some other form the parser accepts, would be counted as admin by `IsCurrentUserAdmin` while hiding the checkboxes that bulk delete depends on.

I'll route all three through the authenticated user's `IsAdmin` property. In the component, `ShowSelectBoxes` reuses `IsCurrentUserAdmin`. The navigation builder gets its `userService` passed in, so it reads `IsAdmin` directly. Before that, I have to make sure `IsAdmin` is defined the way `ProfileFromString` reads the profile, so the parse-based meaning is the one that stays. Other pages probably repeat the string comparison and still need a look. Tests should pin down three things: an admin sees the checkboxes and the admin navigation entries, a non-admin sees neither, and a profile that differs only in casing or format is judged the same everywhere.